In the timed broadcast list, clicking the detail action when no row is selected makes the loading indicator appear and stay on screen indefinitely. This happens because the selected item is used without a check, which probably ends in an exception. Clicking cancel with no selection has the same unguarded access. With nothing selected, both actions should do nothing, and the loading indicator must not get stuck.

DetailExcute sets LoadingVisiable to Visible first. It then casts dataGrid.SelectedItem to TimedbroadcastModel and reads item.TaskId straight away. If nothing is selected, or the selection is some other type, the cast gives null and the TaskId access throws. The request is never sent. The indicator is only cleared in CallBackGetTimedbroadcastDetail, so it stays visible forever. The cancel handler has the same problem: it reads item.OpearType without checking item for null.

I could move the Visible assignment below the check, but that changes the order in which the log call and the indicator run. Instead I'll keep the order and add an early return when item is null that collapses the indicator again. The comments there need updating to match. For cancel, I'll add the null check to the existing 取消中 condition so both cases return early.

The dataGrid == null branch in DetailExcute still leaves the indicator visible. That is beyond this fix, but it probably deserves a separate look. A test should cover detail with no selected row: there should be no exception, LoadingVisiable should end as Collapsed, and no post should be sent. Cancel with no selection should return without doing anything.